In UpdatePrefab, the list of gathered child transforms is called T and the child count is called A. The names say nothing about what they hold, so the editor-time prefab replacement is harder to read than it should be. Both should get names that describe their contents. The component's behaviour must stay exactly the same. This matches the naming cleanup underway in the other editor scripts.

UpdatePrefab first reads transform.childCount into A. It then collects every child into the field T. Next it walks that list to deal with the child named "Start", and clears T. After creating the prefab copy G, it reuses A for G's child count and refills T with G's children, then reparents each one to this object. The two-phase gather-then-act pattern is on purpose. The existing comment says destroying while indexing would shift the indices. I want to keep that comment and the structure, and only fix the names.

I'll rename T to Children and A to ChildCount everywhere they appear. That covers the field declaration, both gathering loops, both foreach loops and the Clear call. Both variables are reused across two phases: the list is cleared between uses and the count is reassigned. I could split them into separate locals, but that goes past a pure rename, so I keep the reuse as it is. The foreach variable t is fine in context and stays. T is a private field, so nothing outside the class should reference it, though a quick project search is worth doing. The rename has to be consistent so the code compiles. A check in the editor should confirm the Start child is still handled and G's children still end up parented under this object, as before.